The web view and message-handling code in this script is harder to read than it needs to be. A fully transparent background is written out as raw colour components in more than one place. A dictionary is looked up again by the key it is already iterating. The invariant culture is named with its full namespace inline. A temporary variable exists only to be converted to a string. I want these spots tidied so they read clearly, with exactly the same behaviour as today.

Right now the web view gets its transparent background in two places by building `new Color(0.0f, 0.0f, 0.0f, 0.0f)`: once during setup next to `SetShowSpinnerWhileLoading`, and once in a message handler. Unity's `Color.clear` is that same all-zero colour, so using it changes nothing and states the intent at a glance. The same cleanup is happening in `AppManager`, where black and clear become `Color.black` and `Color.clear`, so the project stays consistent. In the barcode format loop, `formats.Add(allBarcodeFormats[item.Key])` looks up the value the enumerator already holds. `item.Value` is the same object without the second lookup. I'm leaving the `ToLower` comparison as it is, since this pass only improves readability.

For the "3d" offset parsing, I want to shorten `System.Globalization.CultureInfo.InvariantCulture` to `CultureInfo.InvariantCulture`. That only compiles if the file already has, or gets, a `using System.Globalization` directive, so I need to check the top of the file. The parse must stay culture-invariant, or a device with a comma decimal separator would misread the offset. In the persistent-value branch for `Persistent.LANGUAGE` and `Persistent.HAS_STARTED`, the `read` local is used once, so I fold it into `Persistent.GetIntValue(key).ToString()`.

None of this should change behaviour. Tests should confirm four things. The web view background is still fully transparent after init and after the background command. Format names still map to their `BarcodeFormat` values regardless of letter case. An "offset" like "1.5" still parses to 1.5 under a comma-decimal culture. The integer persistent values still come back as their decimal strings.